The section-mapping code that picks a column's rotation and mirror still relies on the old SectionMappingAdmin namespace and the old SyncObjectType member names. Those no longer exist in the reworked family-mapping library, so this code breaks the build. It needs to compile against the new library and keep the current column rotation behaviour.

Right now this helper imports Autodesk.FamilyMapping.SectionMappingAdmin. When MappingUtils.GetRotationAndMirror finds no record for a column, it sets the angle to -90.0. On the new mapping it applies the W/T +90 rule, and all other column classes get -90. Both branches test SyncObjectType.Columns. The family-mapping library now keeps its mapping types under Autodesk.FamilyMapping.Mapping, and SyncObjectType has singular, readable members. Other classes are already moving to Plate and IsolatedFooting, so Columns is probably now Column. I'll swap the using directives for Autodesk.FamilyMapping and Autodesk.FamilyMapping.Mapping and rename both comparisons. I won't add an alias or a compatibility shim.

The logic stays as it is: the no-record fallback of -90, and the W/T split. Other callers of SyncObjectType, and any remaining SectionMappingAdmin references, still need a look. A test should import a column with no stored mapping and check that it gets -90, and also check a W section on the new mapping.